Log-level checks throughout the common library are inconsistent. Some call sites gate on legacy or differently cased level names, and chatty per-operation messages, such as the reference-count bookkeeping for files awaiting deletion, sit at Debug, where they flood output. Every call site should use one consistent set of level names, and high-volume internal chatter should move to the finest tracing level so Debug output stays useful.

In this file, the shared reference-data class's IncrementReferenceCount and DecrementReferenceCount, and the outer Dispose(bool), each check LogInfo.Subsystem.CheckLevel(LogLevel.Debug) before logging the FileToDelete path through LogMsg.Info. These fire on every reference taken or released and on every disposal. That is bookkeeping noise, not diagnostic information a Debug reader wants. Across the library the same kind of chatter is gated on Verbose or DEBUG, and error and warning checks use forms like LEVEL_ERROR, error, warn and Warning. I'm standardising on the PascalCase names Trace, Dump, Warn and Error. For this file that means moving the three Debug gates to Trace.

I'm leaving the LogMsg.Info calls alone and changing only the gating level, so the message text and what gets logged stay the same. Only the verbosity at which it appears changes. In Dispose, the m_CommonReferenceData null check stays ahead of the level check, so a disposed or unassigned instance still doesn't dereference null. Because the enum names change across many files, every remaining reference to the old spellings needs hunting down, or the build will break. A test should confirm that at Debug these reference-count messages are suppressed and at Trace they appear.